The color-arrangement expansion messages all report themselves with the generic error kind. That includes "MTS shape count CA cannot be applied", "CA region not found", "CA not supported for needle data" and "CA with warnings". Anything that groups or filters evidence messages by kind cannot tell these apart from every other error, even though they come from one step, the CA expansion.

These messages should carry their own dedicated ECA message kind, across every constructor overload. Consumers can then recognise the CA-expansion family as a group, while each message keeps its current parameters, pins and specific message kind.

Every constructor of ECA_MTSShapeCntCaCannotBeAppliedMessage passes EvidenceMessageKind.Error to the base, together with ProcessUnitExpandCaMessageKind.ECA_MTSShapeCntCaCannotBeApplied and true. There are three overloads: a single selection query with a nullable Position<uint>, a query list with one position, and a query list with a collection of pin tuples. The sibling CA message classes do the same. Because the first argument is Error, the ECA origin of these messages lives only in the specific kind and the class name. Anything that works on EvidenceMessageKind alone sees nothing more than a generic error.

I will pass EvidenceMessageKind.ECA in all three overloads of this class and leave everything else unchanged. That means the same specific kind, the same true flag, the CaName parameter added through CaName.ToString() (which still throws on a null name), and the same pin handling. The code suggests another route: leave Error in place and have consumers switch on ProcessUnitExpandCaMessageKind. I am not taking it, because every consumer would then need to know the CA-specific enum. A distinct top-level kind puts the grouping where messages are already sorted.

The change only holds if it is applied everywhere. ECA_CaNotSupportedControlColumnDataMessage, ECA_CaWithWarningsMessage, ECA_CaRegionNotFoundMessage, ECA_CaNotSupportedNeedleDataMessage and the other CA messages need the same edit, so no overload is left on Error. ECA_CaWithWarningsMessage passes false rather than true, and that stays as it is. The ECA member has to exist in EvidenceMessageKind. I still need to check every place that switches on that enum, such as severity mapping, filtering and UI icons. Code that tests for Error to mean "blocking problem" would probably stop catching these messages.

Tests should build each overload and assert that the kind is ECA, that the specific kind and flag are unchanged, and that a null CaName still throws.